The memory-card and sector routines in this reader class report success when the card has actually refused the operation. Sector reads look for the status word in the wrong place, a rejected key load still returns true, a direct command reports success even when the transmit fails, and card writes ignore the card's status entirely. On top of that, reading from a non-zero start index reads the wrong number of bytes. Callers cannot tell a failed operation from a successful one. Every operation should report failure whenever the reader or the card rejects it, and reads should cover exactly the range asked for.

The sector read sends a 16-byte read and then checks the status at Response[256]/[257] when mSA is 32 or more, and at Response[64]/[65] otherwise. A 16-byte read returns its data followed by the status word, so the status is at offsets 16 and 17 whatever the sector size is. The old test is also built wrong. `!(Response[x] == 0x90) & Response[y] != 0x00` is true only when both bytes are off. A reply such as 0x90 0x01, or 0x63 0x00, gets through. I am checking that both bytes equal 0x90 0x00 and negating the whole thing. After that the two branches are identical. I could merge them, but I am keeping the if/else on mSA so the size distinction stays visible if the read length ever depends on it. The comment needs to change to match.

The key load returns `ret == 0`, which only shows that the transmit worked, not that the card accepted the key. I am requiring Response[0] and Response[1] to be 0x90 0x00 as well. I still need to confirm the Response buffer there always holds at least two bytes. The direct-command path sets `ret = true` unconditionally after the copy. It should return `r == 0` so a failed transmit reaches callers like the write path. The copy length is still resultBuffer.Length, so a buffer longer than 0x10E still throws. I am not changing that here.

DoReadCard computes endByte as `length` when startIndex < length, and as startIndex + 1 otherwise. A read of 10 bytes from index 4 therefore stops at 10, and any start at or past the length reads a single chunk. The end of the range is simply startIndex + length. The 64-byte chunking stays as it is. The write path sizes its receive buffer to EndByte and treats any true result from ExecuteCommandDirect as success. I am making the buffer at least two bytes so the status word always fits, including when EndByte is 0 or 1, and I am failing with 1 unless bRecvBuffer[0..1] is 0x90 0x00.

Callers that used to get success on a refused operation will now get null, false or 1. That is the point of the change, but any caller that quietly depended on the old behaviour probably needs a look. Tests against a stubbed reader should cover a sector read whose status is at 16/17, including the one-bad-byte cases that used to pass. They should cover a key load rejected with a non-9000 status while the transmit returns 0, and a direct command whose transmit fails. They should check the byte count for DoReadCard with a non-zero startIndex, and a write whose card reply is not 90 00, including one with EndByte below 2.